In the after-sale service module, the field that holds the repair window is called `customer`, but it holds a `RepairCorS` for repair send-outs and returns of customer and supplier bad parts. The name misleads readers. Rename it to match what it holds, with no change in behaviour.

The class keeps three window references: `form`, `weiBao` for the outsourcing-contract window, and a field named `customer` of type `RepairCorS`. The switch creates that `customer` for the supplier bad-part return, customer bad-part repair and supplier bad-part repair states, among possibly others above them. It calls `Init` with the table text and the `RepairS` table, sets the owner to the host's work area window and shows it. The closing method later closes it if it is not null. The name `customer` suggests a customer record, and supplier cases use the same window, so the field should be named after its type, `repairCorS`, in the same way `weiBao` is named after `ITweiBao`.

This is a pure rename of a private field. Every use sits in this class: the declaration, the creation branch and the null-checked close. No public surface changes, and no reflection or binding to the name is likely, though a quick search should confirm that. Nothing new needs testing beyond confirming that the repair window still opens for those states and closes with the host. Related renames of vague locals elsewhere, such as `i` to `product` and `p` to `position`, can happen in the same pass.